The save-migration code for older save files is full of bare numbers: save versions, onboarding step thresholds, a mission id, a shop slot index, a knight-type cutoff, notch and tier sizes, and a shop item limit. Nobody can tell what 38, 51, 6 or 12 mean without digging through history, and the same values repeat in several places, so changing one of them in one spot and not another is easy. I want these values to read as named, self-explanatory quantities. Every migration and the cloud-save version check must behave exactly as they do today.

The migration path in `SaveManager` leans on integer literals everywhere. `UpdateSaveDataFromOlderVersions` gates on `m_SaveVersion < 10`, `< 11` and `< 12`. The cloud-load branch rejects saves with `m_SaveVersion > 12`, and that 12 is the same boundary as the last migration, but nothing ties the two together. `Manage_3_0_Onboarding` is a ladder of step thresholds (38, 68, 40, 51, 53, 59, 67, 72, 73, 75, 77). The 2016 update checks for mission id 6. The 3.0 shop rebuild hard-codes slot 3. The equipment conversion treats knight type `>= 6` as a mech and divides levels by 5 or 6. The refund path divides by 4 or 5 and caps tiers at 6 or 3. The item-index cleanup compares against 12. None of this is wrong, but it can't be read, and each repeated value is a place where two copies could drift apart.

I plan to give each value a name in the class and to use the project's existing enums where one already fits. The version gates become `SAVE_VERSION_2017`, `SAVE_VERSION_2_2` and `SAVE_VERSION_3_0`, and the cloud check uses `SAVE_VERSION_3_0` as well, so the "newer than we understand" test and the last migration share one source. The onboarding ladder gets names that describe the step each threshold marks, such as `BEATEN_JESTRO_ONBOARDING`, `DONE_CRAFTING_ONBOARDING`, `ARROW_ON_2_2` and `START_3_1`. Mission 6 becomes `JESTRO_2016_MISSION_ID`. The 12 in the shop cleanup becomes `MAX_SHOP_INDEX`.

For the shop slot and the mech cutoff, I prefer casting existing enum members (`EShopType.MechBlueprintShop`, `EKnightType.AxlMech`) over new constants. The enums already describe those concepts, so a parallel constant would only duplicate them. Before relying on this I still need to check that `MechBlueprintShop` really has value 3 and `AxlMech` value 6, and that every knight type from `AxlMech` onward is a mech. The `>=` comparison depends on that ordering.

The arithmetic needs care. `level / 5f` is float division, and `Mathf.CeilToInt` depends on it. If I write `level / NOTCHES_PER_KNIGHT_LEVEL_2017` with an int constant, it silently becomes integer division and the tier comes out wrong, so I cast each constant to `float` there and in the refund ratio (`LEVELS_INSIDE_KNIGHT_TIER_2017` and `LEVELS_INSIDE_MECH_TIER_2017`). The modulo for leftover notches stays integer, which is what it is now. The tier caps become `MAX_KNIGHT_EQUIPMENT_TIER` and `MAX_MECH_EQUIPMENT_TIER`. The knight and mech divisors are the same quantities in both `Update2017` conversion and `GiveSpecificEquipmentLevelProgression`, so sharing one name for each keeps them in lockstep.

Some literals stay as they are: the onboarding step values assigned inside each branch, the highest-completed-mission orders, and the `Random.Range` bounds. They are outputs of individual branches rather than reused thresholds, and I am keeping this change strictly a rename with no behaviour change. The constants have to be declared in this class, because nothing else is being edited.

A test should compare migration output before and after for saves at versions 9, 10 and 11. It should cover onboarding steps on both sides of each threshold (37/38, 39/40, 50/51, and so on up to 76/77) and confirm the assigned step and mission order. For equipment, a knight at level 7 should still become tier 2 with leftover 1, and a mech at level 7 should become tier 2 with no leftover. It should also confirm that a cloud save at version 13 still triggers the popup while version 12 does not.